The `TestResult` outcome values are being renamed from mixed case (`Pass`, `Fail`) to upper case (`PASS`, `FAIL`), and this test file still uses the old spellings. It breaks the build and blocks every other test case. The Vin limit check and the gain check here should compile against the renamed values and report exactly the same pass and fail outcomes as before.

This test case sets results in two places. The Vin check calls `itest1.UpdateTestResult(TestResult.Fail)` when `ValidateVin(ExpectedVin, MeasuredVin)` returns true, because the comment notes that true means the limit is exceeded. Otherwise it sets `TestResult.Pass` and maps the response text. The gain check sets `itest2` to Pass when `gainValue >= ExpectedGain` and to Fail otherwise. The same rename is spreading across many other test files, so this file only needs its member names brought into line. I could add aliases to the enum so old callers keep compiling, but that leaves two spellings for one value. Changing each use site keeps a single spelling. The `ValidateVin` inversion is the easy thing to get wrong: the Fail branch has to stay on the true result. The `>=` bound on the gain also has to stay inclusive.

I still need to search the rest of the project for leftover `TestResult.Pass`, `TestResult.Fail` or any other mixed-case members, including in files outside this batch. I should also check whether anything turns the result into a string, because the enum name's text changes from "Pass" to "PASS" and reports or saved results may compare against it. A test should confirm that Vin exactly equal to the expected value gives PASS, that gain exactly equal to ExpectedGain gives PASS, and that values just past either limit give FAIL.